The Firebase Storage address for profile pictures is hard-coded as a full literal URL in many views. The copies don't agree on the bucket name: one view uses one bucket, another a placeholder bucket, others yet another. As a result some screens point at a bucket that doesn't exist or belongs to someone else. Profile and group images should load from one consistent, configurable storage location across the app. The profile-edit image picker also needs to match its updated signature.

In the profile edit view, LoadProfile sets profileImage.Source by concatenating a literal Firebase Storage address with "Profile%2F", the phone number and "_thumb.jpg?alt=media&ignoreCache=" plus a GUID. ImageUploadedRefresh builds the same kind of address for the full-size ".jpg". The menu, contact profile, group creation and group profile views each hold their own copies of this prefix, with different bucket names. Anyone deploying against a real project has to find and edit every one, and any copy they miss shows broken images. I'll reference a single Constants.STORAGEURL everywhere and keep each view's existing path suffix and cache-busting query (ignoreCache or random). I'm not adding a helper that builds the whole URL, because the suffixes really do differ: thumb versus full image, and the query key. The constant has to end with the "/o/" segment so that "Profile%2F" joins directly.

In the same file, TapGestureRecognizer_Tapped calls uploadImage with only the phone number. The interface probably now takes two extra flags. I'll pass true, false, matching the flags already given to ResizeAndUploadImage right after it. I still need to check each platform implementation of IMultimediaUtil for that signature. To test, I'd check that the profile thumbnail and the refreshed image URLs start with STORAGEURL and still carry a fresh cache-buster on each call.